The SecureString helpers in Common.Util are awkward to use. Every caller has to write Security.ToInsecureString(x) or Security.ToSecureString(s). Nothing stops someone from creating an instance of a class that only holds static functions. The settings and server-reply code now being reworked converts passwords and keys back and forth often. It should be able to call these conversions directly on the string or SecureString value, and the existing static-call form must keep working.

Today Security is an ordinary public class in which every member is static. The class comment describes it as encryption functions for streams and strings. ToSecureString, ToInsecureString, EncryptSecureString and DecryptSecureString each take their value as a plain parameter. I want them usable as value.ToInsecureString() and text.ToSecureString(), so I will make the class static and mark the first parameter of those four with this. This keeps every existing call such as Security.ToSecureString(text) compiling, which the new JSON reading helper relies on. Any extension-method setup needs a top-level, non-generic static class, so I still need to check that Security is not nested and that nothing instantiates or derives from it.

The null handling stays as it is. An extension call on a null receiver still enters the method. ToInsecureString and EncryptSecureString return string.Empty for null, and ToSecureString and DecryptSecureString return null for a null or empty string. Extending string means these names will appear in completion wherever Common.Util is imported, which I accept. Tests should cover a round trip through ToSecureString and ToInsecureString, and one through EncryptSecureString and DecryptSecureString. They should also cover null and empty inputs in both calling forms.